In the method that builds a new line from a scanned item code, the local translator is held in a cramped, abbreviated variable named `tran`. It is used to produce the "Incorrect Item Code" error and the "From Whs:" / "To Whs:" display labels. The name is easy to misread, for example as "transaction" or "transfer" in warehouse-transfer code. Give it a clear, descriptive name so the code reads plainly. Behaviour, messages and display texts must stay exactly as they are.

Right now the method calls `conn.Translator()` once, near the top, and stores the result in a local called `tran`. Further down it uses that local three times. It translates the "Incorrect Item Code" message thrown when `CustomQueryManager.Manager.ValidScannerValue` rejects the scan. It also builds the `DisplayFromWhs` and `DisplayToWhs` property values from the translated "From Whs:" and "To Whs:" labels. In a method full of warehouse-transfer terms such as `WhsCode` and `ToWhsCode`, the name `tran` reads like "transfer" or "transaction", and that misleads anyone scanning the code.

I'm renaming the local to `translator`, which matches its type `Translator`. I'm not inlining `conn.Translator()` at each use, because that would call the factory several times for no reason, and a single local is clearer anyway. The variable is local to this method, so every reference is inside it. I'll update the declaration and all three uses together. I'll keep the trailing task comments (`//Task 52280`, `//Task 52278`) where they are, since they tag the lines, not the name. I'll also check the method for any other `tran` use, and for an existing local or parameter already called `translator` that the new name would shadow or clash with.

Nothing observable changes: the same strings go through the same `Translate` call, and the interpolated formats stay the same, including the label followed by a space for the blank target warehouse. A test can still pin this down. Feed an item code that `ValidScannerValue` rejects and assert the translated "Incorrect Item Code" exception. Feed a valid one and assert that `DisplayFromWhs` equals the translated "From Whs:" plus the warehouse code, and `DisplayToWhs` equals the translated "To Whs:" followed by a space.